An evaluation whose calculated field contains an internal filter placeholder in braces, such as '{FILT_C1}', does not use the value entered in the filter window. The user enters a processor name, for example "Muster", but the placeholder is not reliably replaced and the braces are not cleanly stripped. The SQL then fails, or the column compares against the wrong text. The entered value should take the placeholder's place, and the braces should disappear. Only rows that match the value should contribute to the calculated column, so that per-user evaluations show correct figures.

When the filter window is confirmed, the entered values end up in the InternFilterWerte collection. Two spots then rewrite the affected field: one rewrites DsInfo.Fields[filter.Index].Name, and the other rewrites Fields[filterWert.Index].Name next to the expression handling. Both do the text replacement with new StringBuilder(x).Replace(text, name, 1, 1). After that, FindAndReplaceChars("{}", "") is meant to remove the braces.

Both steps are wrong. StringBuilder.Replace with those last two arguments does not mean "starting at the first occurrence, replace one". It means "only look inside the slice that starts at index 1 and is 1 character long". A placeholder like FILT_C1 can never fit in that slice, so nothing is replaced. The arguments read like the Visual FoxPro STRTRAN convention, where 1, 1 means "first occurrence, one replacement". FindAndReplaceChars has a second problem: when replaceWith is shorter than searchChars, it substitutes '\0' for the extra search characters, as its own comment says. With an empty replacement, every brace turns into a null character instead of being removed. The result is a field text with FILT_C1 still in it and NULs where the braces were.

I'll call VFPToolkit.Strings.StrTran(x, text, name, 1, 1) at both places. It has the semantics the arguments were written for. A plain string.Replace would also do the substitution, but it would replace every occurrence. StrTran keeps the "first occurrence only" intent, so each filter entry consumes one placeholder. In FindAndReplaceChars, search characters beyond the length of replaceWith should be removed with str.Replace(char.ToString(), ""). Characters inside the length still map one-to-one as before.

FindAndReplaceChars is shared, so other callers probably pass a shorter replacement too. I still need to look at whether any of them relied on getting '\0'. Removing the character seems to be what every "{}" → "" call wants. Placeholders that appear more than once are handled one occurrence per filter entry, which matches how InternFilterWerte is filled. I only see the line that rewrites Name next to the expression handling, not the one that rewrites the expression itself. I should check that the expression gets the same treatment, because the SQL is built from it.

The test should drive the same steps BfService.GetEvalutation uses: Init, OpenInfoFilt, GetFilterParameters, then add an InternFilterWerteModel the way InfofiltViewModel does, then CheckInternFilterWerte and BuildSql. Setup is an itab table for kassprot, with a key field and a CALC field whose expression is CASE WHEN kpbearb = '{FILT_C1}' THEN kpwechgeld ELSE 0 END, plus an iaheader/iadetail evaluation over them. It writes two kassprot rows for one till, 50 from "Muster" and 75 from "Anders". The filter is confirmed with "Muster", and the index comes from the single InternFilter entry. The test asserts that BuildSql succeeds and that the till's calculated values, sorted, are exactly 0 and 50. That proves the placeholder became the entered name and the braces are gone.